The component editor's source model no longer builds against the current SourceModel storage APIs. The import path turns each relative file path into an absolute one through the project's storage manager, and that path call needs to go through the storage manager's current API. Separately, the helpers that compute a component member's storage path, check whether an envoy can be reparented into a component, and check a component for build or compile errors should be callable directly on an envoy. Callers elsewhere already expect that form. The behaviour of each helper must stay the same.

When the editor imports files into a component, it builds a FileStreamInfo for each path. The absolute path comes from storageManager.GetAbsolutePath(path) and the name from GetFileName(path). The same pattern appears in the MocCommon component code and in the package-install path logic. The storage manager now offers MakeFullStoragePath for this, so I am moving every call site to it. That includes the matching ones in the MocCommon sources so the repository stays consistent. I am assuming MakeFullStoragePath resolves a relative path the same way GetAbsolutePath did. That is worth confirming, especially for paths that are already absolute, because the importer opens streams on whatever path it is handed.

The second part is about how these helpers are called. CalculateComponentMemberStoragePath, EnvoyCanCurrentlyBeReparentedInComponent and ComponentHasBuildOrCompileErrors each take an Envoy as their first argument. I could add separate wrapper methods for the extension form, but adding "this" to the existing first parameter is simpler. It keeps every existing static call compiling, lets newer callers write envoy.Method(...), and leaves the method bodies alone. The single-argument ComponentHasBuildOrCompileErrors still forwards to the overload with an out parameter. This only works if the containing class is a static, non-nested class; I believe it is, given the static helpers around it, but I need to check. I also need a search for other extension methods on Envoy with the same names, because two of them would make calls ambiguous.

For tests, an import from relative paths should still produce streams on the correct absolute file and keep the correct file name. The reparent and error checks should give the same answers whether they are called statically or as extensions.